Tests currently start from a bare engine reset. Saved prefs from earlier runs and the scripts' static state can leak from one test into the next. There is also no quick check that a real map actually boots. Each test should begin like a fresh launch of the game, and one smoke test should load a map and confirm it starts and saves without errors.

Today the sewer test begins with Engine.Reset(), which clears the engine. Nothing in the test clears the prefs file or the scripts' static fields, so a value such as the current map, a language or a flag set by an earlier test probably carries over. The sewer test also builds its own camera by hand, so no test checks that a real level can be loaded and run. I am switching the sewer test to the shared fresh-launch helper, Game.Start(). It resets the engine, points prefs at a temp file and deletes it, restores the statics captured at launch, seeds Random, registers the scenes and sets the language. Repeating those steps in each test would drift over time.

I am also adding a smoke test that starts on "Parking" and runs for one second. It asserts three things: PlayerPrefs "CurrentMap" equals "Parking", Camera.main is not null, and Engine.Errors is empty. That pins down that the map rig builds a camera and records the map.